A new account has no character and cannot get one. The client has no way to send a created character to the server. It also has no way to receive the character list, queued text dialogs, or the menu form setup. Players should be able to create a character, see it listed, and enter the world with it.

The Opcodes tables stop at TravelToTarget (127) on the ToServer side. On the ToClient side, HandleRemoteMessage is 24 and the next one in use is 30, for PacketDispatcher. So there is no code for the creation request, and none for three server messages: the account's character list, a text dialog queued one page per line, and MenuScreen.SetupAndActivate with its sbyte count and title. Without these the login flow has nothing to answer. I'll add CreateCharacter on the ToServer side as -1. The next sbyte value after 127 wraps is -128, not -1. On the client side I'll take 25, 26 and 27, which fits the free gap below 30 without clashing.

The constants alone do nothing. GameMessageHandler needs cases that route each new code. GameClient3 needs a CreateCharacter send. AuraSelectionMenu's OK button must refuse an empty name and otherwise send the name, main entry and variant. A test should cover an empty name being refused and the typed name and choices reaching the server. It should also confirm the new character appears on the choose screen afterwards.